The `Chunk` MonoBehaviour has a private method named `Set_position`, with an underscore, which breaks the PascalCase method naming used elsewhere in the class. I'd like the name made consistent so the class reads cleanly and matches C# conventions. Behaviour must stay exactly the same.

`Set_position` is a private, parameterless method on `Chunk`. It runs during chunk setup right after `_canSave` is set true and before the save-file check. That check decides between loading and calling `generation()`. The method starts by reading the `BoxCollider2D` size to adjust the collider. Only the name is wrong: the underscore form clashes with PascalCase method names. I'll rename it to `SetPosition` and update the single call site in the setup routine. The body and the call order stay untouched, so collider sizing still happens before the load-or-generate decision.

Because the method is private, the only caller I need to change is inside this class. I should still search the project for string-based invocations such as `SendMessage` or `Invoke` with "Set_position", since the compiler won't catch those. I'm not renaming other oddly named members like `generation` here, to keep this change small. No new test is needed beyond confirming that chunks still position, load and generate as before.